The analytic accounting features (jobs, cost centres, analytic reasons) are switched on by many different module flags depending on the screen. In this CRM form they depend on an EDI-specific analytics module. So a customer licensed for analytics can see these lookups on some screens and not on others. Every place should follow one analytics licence.

Right now this CRM form checks `ModuliGestionali.EDIAnalitica` in three places. The first is the init that sets the `CausaleCommessa` and `Commessa` view names. The second is `OnInit_CentriDiCosto`, which sets the `CentroDiCosto` and `SottocentroDiCosto` views. The third is `OnDataChanged_CodCausaleCommessa`, which loads the analytic movement reason through `AlbeTorAnalitica.GetCausaleMovimentoAnalitico`. Other screens gate the same features on other flags, such as `CostiRicavi`, `GestioneAnalitica` and `OPENAnalitica`. That is why behaviour differs between screens. It is unclear why this form was tied to an EDI-named module. I am replacing each of the three checks with the single `ModuliGestionali.Analitica` module. I am not adding a second condition, because one flag used the same way everywhere is what removes the inconsistency.

All three checks must change together. If the init still used the old flag while the data-changed handler used the new one, the reason lookup could run on fields that have no view configured. The same swap is being made in the other modules. I still need to check whether `EDIAnalitica` is referenced anywhere else before the enum entry is dropped. A test should confirm that with only the analytics module enabled, the job and cost-centre lookups get their view names and the reason handler runs. With that module disabled, the lookups should stay unset and the handler should do nothing.